On the pending candidates list, a request that appears more than once is merged to a single row, and today the first row is always kept. When that first row lacks the action-required marker but a later row for the same request has it, the list drops the marker. The user is then not shown that the request awaits them. The merged row should keep the marker whenever any copy has it.

The dedup loop walks the rows of _dsRequestGrid.Tables[0] and compares each row with its neighbour by REQ_ID. On a match it always calls RemoveAt(ii + 1) and steps ii back, so the earliest copy survives. A request can produce one row per stage, and only some of those rows carry ACTIONREQURIED. Which row survives therefore depends only on order, and the marked one can be thrown away. The fix keeps the same neighbour walk but chooses which row to drop. If drr's ACTIONREQURIED is DBNull, I remove row ii, so the neighbour shifts into that slot and is compared again after the ii - 1 step. Otherwise I remove ii + 1 as before. A marked row is then never removed while an unmarked copy is next to it. If both copies are unmarked, the later one stays. If both are marked, the earlier one stays. At ii = 0 the decrement goes to -1 and the loop increment brings it back to 0, so that case holds. The comment above the loop needs to state the new rule.

Here "unmarked" means DBNull. Some sibling pages instead test for the text "**", so I should check that this page's query really yields null for unmarked rows. In the helper that builds rows into _dsRequestFive, I also call EndEdit after setting the fields. That probably commits the values the merge later reads. A test should list a request that has a marked row and an unmarked row, in either order, and check that it appears once, still carrying the marker.